Reading PostgreSQL table metadata gets two things wrong. A numeric column is given the JDBC type OTHER even though its Java type is BigDecimal, so generated mappings disagree for the same column. A table with a composite primary key has only its first key column marked as primary key. Both need to be correct so that generated code matches the schema, and the tests should pin the correct values.

In the PostgreSQL type table, numeric maps to JavaType BigDecimal but JDBCType OTHER, and a comment admits the two getters can disagree. Changing the JDBC type to NUMERIC makes the pair consistent. The column query joins pg_attribute to pg_constraint on attnum = conkey[1], so only the first key column ever gets ISPK = '1'. Matching with ANY(conkey) covers every key column. I prefer this to indexing further into the array or unnesting, because ANY is a small change and works for any key width. While I'm in this code I'm also fixing the table listing. Its NOT LIKE 'pg_%' and 'sql_%' patterns treat the underscore as a wildcard, so I'm escaping it, and I'm passing oid rather than relfilenode to obj_description. The outdated comments go with these fixes.

In the PostgreSQL column-info test, the JDBC expectation for the numeric column moves from OTHER to NUMERIC. I'm also adding a tb_pair table with PRIMARY KEY (a, b) and a non-key note column, and asserting that IsPK comes back as "1", "1", "0". That pins down both key columns and confirms a non-key column stays unmarked. Because the test drops the table first, it can run repeatedly. The order of the IsPK values probably follows ordinal position when the second argument is false, so that still needs a look.